The ICRS Excel export builds its grid cells with a mix of text-like cell type values for the same kind of data. Some exporters tag plain text cells one way and others another way, and date columns elsewhere use yet another name. The cell types should be consolidated so that every plain text cell is tagged with one common string type, everywhere the type enum is used. The row builder for the twelve-column owner/subject sheet must follow this, with no change to the values, their order, or their alignment in the exported file.

This row builder turns one `nfo` record into a B2Row of twelve cells, A through L: the `Id` and `SubjectId` (both via `ToString()`), `OwnerType`, `Name`, the three address fields, `AddressFree`, `Citizenship`, `BirtDatePlace`, `ItinSsnEin` and `TaxCountryCode`. Every cell goes through `createCell` with the format "S", an explicit alignment (Right for the two ids, Center for the codes, Left for the free text), and `CellTypeEnum.Text` as the cell type.

The problem is that `CellTypeEnum` is being tidied up across the project. In the sibling ICRS exporters, some code uses `Text`, some uses `TextCell`, and the NDS big-data column setup pairs `DateTime` with a date editor. Those uses are all moving to `CellTypeEnum.String` and `CellTypeEnum.Date`. Once the old members are retired, this file has to use the new string member, or it will probably stop compiling or drift from the rest. Every cell here is textual, so each `Text` simply becomes `String`. I am not moving any of them to a numeric type, not even the two ids. They are already rendered with `ToString()` and formatted as "S". Keeping them as strings probably stops Excel from reformatting long identifiers, and it keeps the output identical to what users get today.

I keep the change strictly mechanical. The "S" format argument, the alignments, the field order and the A–L comments all stay as they are. That way the only difference is the enum member, and any change in the generated workbook would point to a change in how `String` is handled rather than in this builder. The companion address exporter also updates its `createColumn` header definitions. This file likely has a matching column list that should get the same treatment, so that header and row types stay aligned. That still needs a look, as do any other remaining uses of `Text`, `TextCell` or `DateTime` in the enum's callers.

A test should build a row from a sample record and check three things. There should be exactly twelve cells in the A–L order. Every cell's type should be the string type. The alignments should be Right, Right, Center, Left, Center, Left, Left, Left, Center, Left, Left, Center. It is also worth including a null or empty field such as `AddressFixFree`, to confirm that the cell is still produced as an empty string cell.